In the data-access layer, the Payment entity's navigation properties do not keep both ends of a relationship in sync. Setting Payment.Order changes the reference and OrderId but does not add the payment to Order.Payments or remove it from the old order's collection. The one-to-one links from Payment to BankPayment, CreditCardPayment, GenericPayment and GiftCertificatePayment only store the reference and never update the back-pointer on the child. The object graph should stay consistent in memory from whichever side it is changed, as the Order and OrderDetail associations already do.

Today Payment.Order only assigns _Order.Entity and, when the value is non-null, copies OrderId. Nothing touches value.Payments or the previous order's Payments, so Order.Payments quietly drifts from the payments that point at it. On the Order side, _Payments is a plain new EntitySet<Payment>() with no attach or detach callbacks, so adding to the collection does not set Payment.Order either. The four one-to-one setters (BankPayment, CreditCardPayment, GenericPayment, GiftCertificatePayment) assign the EntityRef and leave the child's Payment property stale.

I could copy the long "previous/HasLoadedOrAssignedValue" block that Order.SelectedList, OrderStatus and the OrderDetail setters use today. But that block is duplicated across many entities, and the same refactor is already replacing it with the shared Associations.SetParent and Associations.SetOneToOne helpers. So Payment.Order becomes a SetParent call on v.Payments that also sets OrderId. Each one-to-one becomes SetOneToOne, which assigns the child's Payment back to this and has no key action, because PaymentId lives on the child side. Order gains attach_Payments and detach_Payments, and GiftCertificatePayment.Payment mirrors the pairing. The other three payment subtypes still need their Payment setters checked so they point back at the right property on Payment.

Recursion is the main edge case. The parent setter adds to the set, the attach callback sets Order again, and the one-to-one setters call each other. The helpers probably guard with the same previous != value or not-yet-loaded check the old code had, and that is worth confirming. Tests should cover moving a payment between orders: it leaves the old collection, joins the new one, and OrderId updates. They should also cover that setting Order to null detaches it, that adding to Order.Payments sets Payment.Order, and that setting Payment.BankPayment sets BankPayment.Payment. Replacing a one-to-one child should clear the old child's back-reference.